The heart bar script stores its slider in a field called `sun`, though it shows the player's health. The name is misleading and looks like it was copied from a sun counter. The field should be renamed to reflect health, with no change in behaviour.

In `Start`, `hheartbar` caches a `UILabel` and a `UISlider` from its own GameObject. On each update it writes `database.health` as "x/1000" into the label, and sets the slider value to `database.health/1000f`, guarding each against null. The slider field is named `sun`. That is probably a leftover from a similar script that tracks a sun resource, and it makes the code read as if it drives something unrelated to health. I rename the field to `health` and update its assignment, the null check and the value write, all through `this.`.

The field is private, so no other code or serialized inspector reference should depend on its name. Unity serializes only public or `[SerializeField]` fields, so no scene data is lost. `this.health` does not clash with `database.health`, because the latter is always qualified. Logic, the 1000 divisor and the null guards stay exactly as they are. A check only needs to confirm that the slider still tracks health.